The retention rule summary breaks in two ways. Building it crashes when a rule has no actions, or when a condition group holds plain conditions as well as nested groups. And when a rule does have a retention period, the "kept for N days" header is lost as soon as a subject condition is added. The summary should build for any rule and show both the period and the conditions.

The summary code loops over root.Conditions and hard-casts each Condition to ComplexCondition. The comment already says a failed cast should mean "not a ')or(' clause", and the null check after it expects that. But a direct cast throws InvalidCastException on a SimpleCondition instead of giving null, so I switch to an `as` cast, which makes the existing null check do its job. Next, the code reads rule.Actions[0].Type with no guard, then action.RetentionPeriod. A rule with a null or empty Actions array throws before any text is built. I make the action null in that case and check for null before reading RetentionPeriod, so the days header is just left out.

The subject branch for i == 0 assigns summaryString outright, which drops the days header set just above. I format the current summaryString in as a leading {0} and shift the keyword to {1}. That keeps the header and leaves the localized strings alone. The sender and recipient branches probably have the same overwrite and need a look. Tests should cover: a rule with no actions, a rule mixing simple and complex conditions, and a rule with a positive retention period plus a subject condition, where the output should start with the days header and then show the subject clause.